The two vector conversion helpers on NetworkEffects are named just `N` and `U`. They are called all over the mod: in packet building and handling, bullet wound meshes, surface blood tiles, droplet rendering and hit anatomy. At a call site you cannot tell which way a conversion goes, which matters in files that use both UnityEngine and System.Numerics vectors. I want both helpers renamed so the name says the direction of the conversion, and every caller updated to match. Behaviour and network data must stay exactly the same.

NetworkEffects has two one-line static helpers. `N` takes a UnityEngine `Vector3` and builds a `System.Numerics.Vector3` from x, y and z. `U` does the reverse. On the send side they turn local or world points, directions and normals into the numerics vectors stored in `EffectPacket`. This happens in the muscle-hit builder, `Splash`, `Crack`, `Blast` and `PlayerHit`. On the receive side they turn those packet fields back into Unity vectors before `TransformPoint`, `FirstWorld`, `WoundSpray`, `Spray`, `Crack` and `Explosion` use them. Outside this file, BulletWounds, SurfaceBlood, BloodSimulation and HitAnatomy call `NetworkEffects.N` and `NetworkEffects.U` to pass geometry into and out of numerics-based code.

There is no functional bug. The trouble is readability. In BulletWounds the unqualified `Vector3` is the numerics type, so a line like `Vertices[i]=NetworkEffects.U(...)` only makes sense if you already know what `U` stands for. In HitAnatomy, a call to `ValidExit` has four `N(...)` wrappers in a row and they read as noise. Names that state the target type, ToNumerics and ToUnity, make each call site explain itself, and that is worth the churn.

I considered other approaches. Extension methods on both vector types would read nicely, but then the conversion would be a different kind of call, not a rename. I cannot add implicit conversion operators between two types I don't own. I could keep `N` and `U` as obsolete forwarding aliases, but the project is internal, and a hard rename lets the compiler find every caller. Moving the helpers to a separate utility class would be more correct, but it would touch every caller a second way and mix a relocation into a rename. So I keep them as `internal static` members of NetworkEffects with the same bodies and only change the names.

The edge cases are all about keeping behaviour identical. The conversion is still a straight component copy, so NaN and infinity pass through unchanged. This matters because BulletWounds converts a point and normal first and only then calls `FaceSurface.Finite` on the result. `ExitPoint` still falls back to `System.Numerics.Vector3.Zero` when there is no exit. The `Mathf.Clamp` ranges on `Amount` stay as they are. `EffectPacket` fields keep the same types, so nothing about serialization changes and peers running either name build can still talk. I also need to check that neither new name clashes with an existing member or extension in scope in any calling file, especially in files that have `using System.Numerics`.

Every caller has to change together. That means the callers in this file and in BulletWounds, SurfaceBlood, BloodSimulation and HitAnatomy, plus probably more places that use these helpers. A full build is the check: any missed caller fails to compile because the old names no longer exist, so nothing can keep silently using a stale path.

A test should pin down that ToUnity(ToNumerics(v)) returns v component for component, and the same the other way. That includes negative values, zero and non-finite values, so the `Finite` guard keeps working. A second check could build a Splash or PlayerHit packet before and after the rename and confirm the Point, Direction, Normal and ExitPoint fields are identical. That shows the rename did not change what goes over the network.